In the viewer's partial class, several names mislead readers. A light-blue palette colour is called `Gold` even though the accent is the warm gold. The pitch-layout struct is named `PM`. Short helper names like `T` and `Rect0` hide what they do. Rename these so the UI code reads correctly, with no change in behaviour.

The palette declares `Accent` as the warm gold, and next to it a colour `Gold` whose value is (0.45, 0.80, 1). That is a sky blue, so every use of `Gold` reads as the wrong hue. I'll rename it to `Sky`. The struct `PM`, which holds a Rect and a rotation flag for laying out the pitch, becomes `PitchMap`. `DrawPitch` and any other place that takes or builds one has to follow. Since `ViewerApp` is partial and split over several files, every file that uses these names must be updated together or the build breaks. That includes callers of the style helper now called `TextStyle` and the fill helper now called `FillRect`.

While I'm in these files I'll also clean up local names. `dim` in the gradient becomes `orange`. `kit` in `StatsMatch` becomes `left`. `ew` becomes `AddStat`. `bClean` becomes `bHelp`, and I'll drop the unused `kc`/`tk` measurement. Apart from dropping that measurement, everything is a rename, not a colour or value change, so nothing visible should shift. The check is a clean compile, then confirming that screens using the former `Gold` still show the same blue.